Two methods in the XlsAdapter namespace, GetEventLog and TestOkZero, refer to the type PathIsRelative by its short name. That is ambiguous or resolves to the wrong type. The goal is for both methods to build the FlexCel.Core version every time, so the file compiles and the evaluation is right.

GetEventLog and TestOkZero each return ErrNA when their source object (Memento or AdminUser) is null. Otherwise each builds a PathIsRelative with the arguments xls, row, four zeros, col, height and true, and passes it to RunProjections.ImportString. Both use the bare name PathIsRelative inside namespace FlexCel.XlsAdapter. The likely cause is that a second type with that name exists, probably in the XlsAdapter namespace itself or in another imported namespace. The compiler would then pick that type, or report the name as ambiguous, when the intended one is FlexCel.Core.PathIsRelative.

I plan to fully qualify the declared type and the constructor call in both methods. An alias or a change to the using directives would also work, but either one would affect every other use of the short name in the file. Qualifying only these two spots keeps the change local. The constructor arguments and the null guards stay exactly as they are. Other bare uses of PathIsRelative elsewhere in the file still need a look. A test should confirm the file compiles and that both methods return the same values as before for non-null inputs.